The test suite has grown heavy, with several cases that probably repeat what other tests already check. I want it trimmed to one clear test per behaviour, so that it stays quick to run and easy to maintain without losing real coverage.

In the filter tests, OrLinkingIsWrappedBelowTheInvoiceCondition checks three things. With OR linking, the salesperson and article conditions are grouped below "(invoiceType==0) and". Turning the invoice-only flag off leaves only the bare OR expression. Calling updateLogicalLinkingType(true, true) throws InvalidFilterArgumentException, and logicalLinkingTypeIsUpToDate(false, true) stays true afterwards. I am dropping this test as part of a wider trim.

The same trim drops other cases elsewhere. In CommunicationTests, the socat serial read goes, because the file's summary says the serial line is read in MainWindowTests. That lets startRegister return only the UDP port and removes the pty helper. The SHA-256 fact, the demo-limit test, the per-day receipt statistics, the tops-and-flops test and the IP-address loop are dropped or cut down as well. The risk is losing coverage, so before deleting I still need to check that the OR grouping and the rejected linking arguments are asserted somewhere else. NoFilterGivesTheInvoiceConditionOrNothing stays.